The scanning loop in Scanner names its per-target variable `ct2`. That reads like a second cancellation token and sits right next to the real token `ct`. It is easy to misread and to mix up with `ct`. Along with similar cryptic names elsewhere in the engine, it should be renamed to say what it holds, and behaviour must not change.

In the scan loop, each element of `_matcher.Targets` is bound to `ct2`. The loop uses it to report progress via `Rule.Id`, to read `Root.Value`, to pass `ShouldDescend` to `FileWalker.WalkAsync`, and to hand it to `_matcher.MatchInTarget`. The same method has a real `CancellationToken ct`, which goes into `ThrowIfCancellationRequested` and `WalkAsync`. Because of that, `ct2` suggests a linked or second token, and a reader could mix one up with the other, though the compiler would catch a swap because the two have different types. I'm renaming it to `target`, which matches the collection it comes from. I considered alternatives like `t` or `matchTarget`. `target` is short and clear, and it doesn't collide with anything else visible in the method.

This is a pure rename, so every use inside the loop body has to change together and no logic moves. That covers the progress report, the root lookup, the descent predicate and the match call. The other files in this cleanup do the same thing: `_o` becomes `_options`, and `text`, `before` and `seenOnVolume` get clearer names. No new test is needed. The existing scanner tests should pass unchanged, and a clean compile confirms no reference to `ct2` is left.